When the Flametal katana's secondary attack (the Thunderclap) gathers, the player should visibly crouch with the hips lowered while the feet stay planted on the ground. Today nothing checks this, so a broken gather pose could slip through unnoticed. Cover it with a test.

The only change is to the test class. It already checks that StanceSolver.Half(turn) gives a rotation whose square is within 0.01 degrees of turn. Nothing exercises the full gather pose on a spawned player. Every other file stays the same, so the crouch itself probably already comes from the stance solving. What is missing is a regression guard on what the player actually sees. I'll start the host with StartTests.NewRoot() and "IaidoKatanaFlametal", then find the "Hips" and "LeftFoot" transforms by name.

The test records the standing hips height, presses secondary, and runs 1.2 seconds of frames so the gather settles. Then it asserts two things. The hips must end more than 0.1 below their standing height, which proves a real crouch. LeftFoot's y must stay between -0.05 and 0.2, which catches feet that lift off or sink through the ground. Checking the hips alone would pass even if the whole rig sank, so the foot bound is what stops that. Checking one foot is probably enough if the pose is symmetric, but I'm not sure of that.